The lookup editor's dropdown list is not fully set up when it opens. Moving its vertical scroll bar does not move the rows. Holding a row drag outside the popup does not keep the list scrolling. The popup also starts without a defined "nothing under the mouse" state. Separately, incremental search in the list should follow the editor's case-sensitive search setting under the name that setting now has. The dropdown should scroll, drag and search correctly from the moment it is created.

The base editor's constructor calls the virtual InitializeComponent and then RefreshViewInfo. The sibling popups, such as BlobPopup and ColorPopup, override InitializeComponent to wire their own controls and handlers. The lookup popup does not. Its vScrollBar is never hooked to OnScroll or OnScrollValueChanged, so scrolling changes nothing in the list. Nothing creates scrollTimer, so the drag-scroll path has no timer to start. mouseOwner and mouseDownInfo are also never set to LookUpHitTest.None before the first mouse event.

I am adding the override rather than doing this in the popup's constructor. The base constructor runs InitializeComponent and the first RefreshViewInfo before any derived constructor body runs, so the fields have to be ready by then. I call base.InitializeComponent first so the view info and painter exist. Then I set the hit-test state to None, build the timer with a 50 ms interval and a ScrollTimer_Tick handler, and subscribe to the scroll bar. I still need to confirm that vScrollBar is already created when this runs. I also need to check that Dispose stops and releases scrollTimer.

In the incremental search loop, the check on Properties.CaseSensitive becomes Properties.CaseSensitiveSearch in both places. The matching logic stays as it is. When the search is not case sensitive, the typed text is lowered, and a row's string is lowered only if it fails to match as is.

Tests should check three things. Moving the scroll bar changes the bar position. The timer exists and ticks while a row is dragged outside the popup. Incremental search matches a different-case prefix only when the setting is off.